The "Temporary" (TA) checkbox on an invoiced supplement's billing page looks editable even where the controller locks it through DisableProp. That includes an invoiced supplement's page and a user the TA is not meant for. It should be drawn disabled there, so only its hidden false value is posted. The tests that press Continue on that page should post what a browser actually sends.

Today the billing view writes Chk30daysTear through WriteCheckField with only the label. It never marks the box disabled, even when the controller lists it in Model.DisableProp. The comment I'm adding says no script of the page disables the listed fields, so the box stays live on an invoiced supplement's page. My fix is to give WriteCheckField an optional disabled flag, defaulting to false so other callers are unchanged. The TA field passes true when its id, from Html.cIdFor, is among the comma-split DisableProp entries. A null DisableProp has to be treated as empty. I prefer this over a client script because the server already knows which fields are locked.

Once the box is disabled, a browser submits only the hidden false. The test client probably won't apply that by itself. So every test that presses Continue from an invoice's page should now pass ("Chk30daysTear", "false") explicitly. That covers the normal billing path to InitPayment, the error-correction path to ErrorCorrInitPayment, the quarterly voucher case and the supplement case. These tests should then still land on the payment page with the right invoice.